Under Mono the SMS form's byte counter measures the message with the platform default encoding, which is UTF-8 there. Korean text therefore counts heavier than the carrier's 80-byte limit assumes. The counter should count bytes as the Korean code page does, on every runtime, so the short/long split and charges come out right.

Right now sbContentsLengthCal sets intSmsByteCount from Encoding.Default.GetByteCount of txtContents.Text. On Korean Windows that default is code page 949, where a Hangul letter takes two bytes. Mono's default is UTF-8, so each Hangul letter takes three, and the count jumps. The advertisement comment in the same routine already assumes the Korean system code page for its 34-byte constant. The fix is to ask for GetEncoding(949) explicitly rather than depend on the system default. Tying the count to the runtime's culture would still break whenever the default isn't Korean. I'll also reword that comment so it names the Korean code page instead of Encoding.Default.

DF_SMS decides between "S" and "M" with the same 80-byte count, so it needs the same change, or the form and the queue would disagree. A test should pin the boundary. Forty Hangul letters are 80 bytes and should queue as "S". Forty-one should queue as "M", and the balance should drop by the matching price. Running that under Mono also needs code page 949 to be available there, which still needs a check.